The rank window and the user card choose and show the male or female 3D preview by comparing gender values against bare numbers 1 and 2. The meaning lives only in comments, so it is easy to misread or get wrong. The checks should say which gender they mean.

In RankMainWindow, SetActorVisibleByGender hides the male actor when tp is 2 and the female actor when tp is 1. Any other value, including the 0 that ChangeActor passes when activity_sheet_type is not 1, shows both actors. ChangeActor picks the male actor when avatar.Sex is 1. PanelUserCard has the same numbers in the same two places. Only the comments explain what 1 and 2 mean, and the two copies can drift apart. I want to compare against the existing Gender enum, cast to int, so each check names the gender it means. I still need to confirm that Gender.Male is 1 and Gender.Female is 2. If they are, behavior does not change.

I am leaving the 0 case and the activity_sheet_type == 1 check as they are, because neither one is a gender. PanelUserCard gets the same edit so both windows stay consistent. A test should cover tp set to Male, Female and 0 and confirm which actors are visible: Male shows only the male actor, Female shows only the female actor, and 0 shows both.